The media-state converter still uses the "Undefined" name for the no-state value, while the shared enums are being renamed to use "Unknown" for that value. The converter must keep mapping states to colours exactly as now, under the new name.

Today `Convert` starts from `MediaState.Undefined`. Any value that is not a `MediaState`, including null, stays at that value. `Hold` returns a green brush. The undefined case returns `string.Empty` instead of a brush. Across the client, enum members are being renamed to match one naming scheme. `PhoneMode` gets `Unknown`, `SoftPhone` and `PhoneControl`, and `ErrorType` gets `Unknown` and `DeviceAdaptor`. Several data enums already use `Unknown` as a member name. Once `MediaState` is renamed the same way, this converter no longer compiles until it follows.

I only rename the default and the switch label to `MediaState.Unknown`. Behaviour stays the same: non-`MediaState` input and null still fall into that case and still yield an empty string. I don't add a fallback brush or any new mapping. The comments still say "Undefined", so they probably need the same wording update. A test should check three things: null and a non-`MediaState` object both return `string.Empty`, `MediaState.Unknown` returns `string.Empty`, and `Hold` still returns green. Other uses of the old member names in other files still need a look.